The new party battle info screen has three problems. The event countdown never decreases, so the event never shows as ended. An event ending in January is treated as already over when the server date is in December. After a failed user fetch, the "battle in progress" state stays stuck, so the player cannot start another battle.

In Update, when remainingFlag is set, the code compares remainingTime against zero to gray out newPartyButton and hide timeLimitObj. Nothing in that branch ever subtracts from remainingTime, though, so the countdown probably stays frozen. The simplest fix is to subtract Time.deltaTime at the top of that branch, before the comparison. The event end time and server time are parsed with "MM-dd HH:mm", which has no year, so both default to the same year. When the server is in December and the end is in January, serverTime > notificationDatetime comes out true and the event is wrongly shown as finished. I'll push the end date forward a year only in the December/January case. That handles the rollover without needing a year field that the format lacks.

In FailedGetUser, errorGetUser is set and the error window opens, but playBattkeflag (an unclear name) is never cleared. The battle-start flow probably stays locked out, so I'll reset it to false there. Tests should cover three things: the countdown reaching zero, a server date of 12-31 against an end date of 01-02 not being treated as ended, and the flag being cleared after a failure.